Several of the UI test classes carry their own private copies of the same helpers. These cover querying and executing SQL on the store database, querying the head-office database, reading a sheet form's current header row and its detail binding source, typing a code into a header lookup control, and setting a private field by reflection. The copies drift apart and every new test class pastes them in again. The goal is for these helpers to live in one shared place that every test class reaches the same way. Test behaviour must not change, so that new sheet tests stay short and consistent.

In this test class the helper region defines its own static Q, One, TopQ, X, Head, Detail, Pick and SetField. Q loads a DataSet through User.RemotingFactory.CreatePDataAccess() and takes table 0. One takes the first cell of that table. TopQ goes through ClientUtility.DBHelper.GetTopIDb(). X runs ExecuteSQL on the host. Head casts bsMain's Current to DataRowView. Detail returns bsDetail. Pick sets a control's Text and invokes OnLeave. SetField walks the base types with DeclaredOnly to find a field. Other test classes hold near-identical copies, a few of them with an Da property, Shut, Line and Push as well. The classes already import FormDriver statically, so that type is the natural home and the private copies can go away.

I'm putting these helpers into FormDriver as public statics, with the usings for System.Data, ClientSys and RemotingUtility that they need. In this file I then delete the duplicates and keep what is specific to it: TopOne, the top-database execute helper, AddStock, N, Lines, the buy-apply fixture and the size-grid line entry. TopOne still calls TopQ and N still calls One. Both now resolve through the static import. The shared bodies match the removed ones. The only difference is that Q and X go through a Da property that creates a fresh data access on each call, which is what the inline calls did before.

The main risk is name resolution. In two other test classes One differs from the shared one: it returns null when there are no rows, so that a deleted sheet reads as status 0. Those classes keep their own One, and a class member wins over a member from a using-static import, so their behaviour stays. In this file the old One threw on an empty result. The shared One is documented to do the same, so nothing changes here. I also need to check whether this file still needs its System.Data and Reflection usings for the remaining helpers. Its Lines probably still returns a DataTable. Any other class that kept a same-named private helper with a different signature needs a look, so nothing picks up an unintended overload.

No new tests are needed. The existing suites are the check. Every test in this class, and in the other refactored classes, should compile and pass unchanged, and the posting and stock assertions should read the same values as before. If one broke, that would mean a helper now resolves to a version with different behaviour.